When a route group is started with a trip whose address cannot be located, or with an office that has no distances, planning should not break. Today such a point, or a point sent to such an office, can stop the whole plan or leave a broken route. The bad points should simply be left out and the rest planned as usual. This needs a test that runs without anyone dismissing the dialogs the planner may show.

In RouteGroup.Start, each point whose office end is the current office gets a starting route. That route is built from Offices[om] and whatever AddPoint returns. Two things can go wrong. If the office never got into Offices, probably because its distances could not be fetched, the indexer throws. If AddPoint cannot place the client and returns null, a route is built around a null stop. I will guard the condition with Offices.ContainsKey(om) and skip the point when sp is null. Skipping is better than throwing because one unlisted address should not cost the dispatcher the whole day's plan.

The test mixes three cases. It has one good client going to office 1. It has "1 Nowhere Ln", an address that does not geocode, also going to office 1. And it has a real client going to an office at that same unlisted address. The expected result is exactly one route, whose stop addresses are Clients[0] and then Office 1. That shows both bad points were dropped and the good one was kept in full.

The planner probably reports a failed lookup through a modal dialog, and in a test that would block forever. So I will wrap the call in a helper. It starts a WinForms Timer every 50 ms that closes any open form that is Modal. A Forms timer ticks on the message loop that the modal dialog itself pumps, so it fires while the dialog is open. Whether this catches every kind of message box the planner uses still needs a look. The timer is disposed once the step returns, so it does not leak into other tests.